The UI test helpers that click a form's private handler or read its private field fail once a form inherits them from a base form. FrmEditTrailer now derives from FrmEditVehicle, so its save handler and controls live in the base. The tests need to reach them there to keep covering trailer saves.

Today Ui.Click and Ui.Field call target.GetType().GetMethod or GetField with NonPublic, Public and Instance. Reflection on a derived type does not return private members declared in a base class. FrmEditTrailer now only overrides ShowEditorData and GetEditorData. Members such as btnOK and its private click handler are declared in FrmEditVehicle, so the lookup probably returns null and the Invoke or GetValue call then throws. The protected ucEditor would still be found, but the private members would not.

I will walk from the runtime type up through BaseType and query each level with DeclaredOnly. That way each level reports only what it declares itself, and the most-derived declaration wins. It also avoids ambiguity between a name declared in a class and the same name inherited from above. Adding flags alone cannot solve this, because no flag exposes a base class's private members. If a name exists nowhere, the walk ends with a null type and an exception, so a misspelled name still fails loudly. The vehicle tests also need their editor field name changed to "ucEditor". The trailer save test should pin that Click reaches the inherited OK handler and that Field reads the inherited editor.